The station panel's layout code repeats bare numbers instead of using the shared frame padding. The header width hard-codes 24 where the padding is meant, and the search box width literal appears twice. The tab layout also uses a flag with an unclear name for whether the Upgrade tab is visible. Please tidy this so that changing the padding or search width stays consistent everywhere, without changing how anything looks today.

The header is sized as W minus 2 * 24f, while the body host just below is placed with P as its padding. The comment by the search box says x = 660 - 24 - 150 = 486, which suggests P is 24. That means the header is probably meant to be inset by the same padding, but it would silently drift if P changed. The search box repeats 150f, once for the x offset (W - P - 150f) and once for the width. If someone edits one and not the other, the box stops being right-aligned to the padding. I'll use P for the header and a single named width constant for the search box in both places, defined in this file. If P is 24 and the constant is 150, the layout stays identical, and the existing comment still holds.

In the tab layout, the boolean called pogo is true when show is set, m_tabUpgrade exists, and VanillaHider.On reports its gameObject active. The name says nothing about that meaning. It feeds the Craft condition (Craft only alongside Upgrade or an extra tab) and the Upgrade Lay call, so I'll rename it to hasUpgrade and update both uses. The logic and the widths (64/90 and 88/110) stay exactly as they are.

This is a pure refactor, so the main check is that nothing moves on screen. It's worth confirming that P is 24 wherever it is defined. A quick visual check should cover the header width and the search box's right edge. Tab visibility should still hide a lone Craft tab and show Craft when Upgrade or an extra tab is present.